When a hero is seated, moved to another seat or benched in the formation, nothing in the campaign hears about it. Listeners such as the bottom bar and the card panel go stale after a pad drag. Formation changes should raise the campaign's hero-slot-changed event.

Today Formation receives the ActiveCampaignData in its constructor, uses it only to walk campaign.Def.FormationSlots, and then discards it. Nothing in Formation can later reach the campaign's EventDispatcher. FormationSlot now has a drop path in ConsoleStopDragging that swaps or seats heroes, and it also needs the campaign for GetTargetLocationGlobal. So the slot needs a route from its formation to the campaign. I keep the campaign on Formation as an internal, privately set property. I add an internal TellSlotChanged(Hero) that calls FireHeroSlotChanged on the dispatcher. Slots report through their formation this way, so each slot does not have to hold its own copy of the campaign.

FireHeroSlotChanged already returns early when there are no subscribers. The slot code still needs a look to confirm it calls TellSlotChanged once per hero that actually moves, for both the swap case and the bench case. A test should drag a seated hero onto another seat and assert that HeroSlotChanged fires for both heroes.